The editor startup test checks more than startup. Besides confirming that banks, type definitions and plugins load, it checks which objects one particular sound references. That ties a smoke test to fixture content. Startup coverage should check only what startup itself produces.

Right now the test calls EditorStart.LoadBanks and asserts three things. The SOUNDS type definitions contain SoundSet. The bank manager keys are CATEGORIES, SOUNDS and SOUNDS_TEMPLATE. Then it reaches into ObjectLookupTables for SOUNDS/BASE and expects SHOT_AND_RELOAD to reference SHOT and RELOAD, in that order. That last check is about how references between objects are resolved, and it depends on the exact fixture content. It has nothing to do with whether the editor starts. If reference resolution or the fixture changes, this test breaks for a reason unrelated to its purpose.

I'll drop that assertion and keep the type-definition, bank-key and plugin checks. Once it is gone, the using for Rave.Types.Infrastructure.Structs is no longer needed, since ObjectLookupId was its only use here, so I'll remove that too. If reference resolution needs coverage, it probably belongs in a dedicated test with its own fixture. I still need to check whether such a test already exists.